Extracting a parameter's value from a string misbehaves at the end of the string. If the parameter name is the very last thing in the string, the call throws instead of returning an empty value. If the value is followed by a single trailing whitespace character at the end, that whitespace ends up inside the value. Both cases should return the clean value.

The scan starts `lastIndex` at `firstIndex`, just past the name. It treats `lastIndex` as an inclusive end and steps back one when it hits whitespace. The loop runs only while `lastIndex < stringToParse.Length - 1`, so it never checks the final character. When the string ends in whitespace, the scan stops on that whitespace and the `+ 1` in the Substring length includes it. When the name ends the string, `firstIndex` equals the length and Substring asks for one character past the end, which throws. When the name sits one short of the end, the loop is skipped and that last character is taken whatever it is.

I'll switch to an exclusive end. The loop runs to `stringToParse.Length`, breaks on whitespace without stepping back, and takes `lastIndex - firstIndex` characters. That removes the off-by-one adjustments instead of adding special cases for each end condition. A name at the end gives an empty value, and an immediate space also gives an empty value, as it does today. Tests should cover: value at end of string, value followed by a trailing space, name ending the string, a one-character value at the end, and a value in the middle of the string. Callers that relied on the old trailing-whitespace behaviour probably deserve a quick check.